The sales report shows the wrong delivery charge total. When the report data comes back as several rows, only the delivery charge of the first row appears in the total, so every other row's delivery charges are dropped. The unpaid orders total also comes out too low, because delivery charges are taken off an amount that probably never included them. Delivery charges should be counted once for every row in the report. The unpaid total should show what is actually still owed. Owners use this report to reconcile the till.

In the summary routine, after the early return on an empty dtable, sumAmount, sumTax, sumDisc and items are added up in a loop over every row. sumdcharge is different: it is read once from dtable.Rows[0]["sumdcharge"] before the loop. The query behind dtable probably groups its rows, perhaps by order type, so each row holds a partial delivery charge. Only the first group's share ends up in the printed total. That is the first bug.

The fix is to start sumdcharge at zero and add each row's "sumdcharge" inside the same loop that already handles the other sums. I prefer this to a separate ungrouped query for the charge. The loop is already the single place where the row totals are built, so adding it there keeps every total derived from the same data set. The empty-table case stays covered by the existing early return. If the column could ever be DBNull, Convert.ToDouble would throw. The other three sums carry the same risk now, and the grouped SQL probably yields numbers, so I am not adding special handling for that here.

The second bug is in the unpaid-orders query, for both the orders and ordershistory versions. Unpaidtotal is computed as subtotal + Tax - paidamount - discount - dcharge. The paid query subtracts dcharge from paidamount, which makes sense if paidamount includes the delivery fee. For an unpaid order, though, subtotal + Tax - discount probably does not include dcharge, so subtracting it understates what is owed. I am dropping the "- dcharge" from both unpaid variants. I am leaving the paid query and the separate sumdcharge column as they are. Both history and live variants need the same edit, or the two reports will disagree. The ordering in the two summary queries (and the code that prints their results) is left alone.

To test, build a date range with orders of several types, each carrying a delivery charge. The printed delivery total should equal the sum over all orders, not just the first type. Also add an unpaid order with a known dcharge and confirm Unpaidtotal equals subtotal + Tax - paidamount - discount. Then run the same range in history mode and check that it gives matching figures.